The timeline's commands (tween frame, cancel tween, add frame, and the four move commands) are registered under their own timeline-only ids, while the editor's menus and command handlers use the shared global command ids. A menu item or handler that refers to one of these commands under the shared id therefore does not reach what the timeline registered, so captions, key bindings and handling can fall out of step. Every part of the editor should name each of these commands by one id, whichever name it uses, with the captions and keys staying as they are.

Right now the timeline's command setup creates seven commands through CommandCreater.CreateCommand, each keyed by an EnumTimeLineCmd value. It takes the command manager from DorreNix.Core.Commands.GlobalCommand.GlobalCmdManager, but the ids come from the separate timeline enum. The bindings are K for AddFrameCmd, Control|Left / Meta|Left and Control|Right / Meta|Right for the jump-to-end moves, plain Left and Right for the single steps, and none for the two tween commands. The shared command registry keys commands by their id object, so an EnumTimeLineCmd.MoveLeft and a shared MoveLeft are different keys even though they have the same name. That mismatch is the cause.

I am moving the ids into the single command enum and exposing them on GlobalCommand as constants. Aliases such as MoveLeftCmd for MoveLeft and CopyCmd for Copy are equal to the base value. A handler attribute and a menu item that spell the name differently then resolve to the same id. Converting between the two enums at the boundary would also work, but it keeps two sources of truth and needs a mapping that can drift. Since the enum values must be constants for [CommandHandler] attributes anyway, const aliases fit. In this file I only swap EnumTimeLineCmd.X for GlobalCommand.X. Captions, language keys, key strings and the last argument to CreateCommand stay the same.

Other references to EnumTimeLineCmd, in handler attributes, menus and tooltips, probably need the same swap. After that the timeline enum can likely go, but I still need to check that nothing else depends on it. I must not register the same id twice with conflicting keys. The CommandProxy static constructor registers Play, Copy, Cut, Paste, Delete, DeleteObject and InternalRename, not the timeline ids, so there should be no clash. A test should look up each timeline command by both its plain and its Cmd-suffixed name. It should confirm that both give the same proxy, with the caption and key set here, for example Control|Left for MoveToLeft.